Filtering the item list by a node in the tree is broken. Selecting a category (TreeType "0"), a brand ("1") or a supplier ("2") builds a malformed SQL condition, so the query fails or matches nothing. Each node should filter items correctly.

The method builds an extra WHERE fragment from obj.TreeType and obj.TreeValue. It puts its own single quotes around the output of SqlUtil.GetSQLValue, and for the LIKE cases it appends the % outside that call. GetSQLValue probably already returns a complete quoted literal. If so, the fragment ends up with doubled quotes, and the wildcard sits outside the literal. I still need to confirm this in SqlUtil. The fix is to let GetSQLValue produce the whole literal once. For the prefix searches I pass TreeValue + "%" into it, and for the supplier equality I pass TreeValue alone, dropping the hand-written quotes in all three branches. Switching to parameters would be cleaner, but the method returns a string fragment, so callers would need to change too.

There are edge cases. In C#, a null TreeValue concatenated with "%" gives "%", so the LIKE branches would match every item. A TreeValue that contains % or _ still acts as a wildcard. An unknown TreeType still returns an empty string. A test should check the exact fragment for each TreeType, with a normal value and with a value that contains a quote, and confirm each one runs and returns the expected items.